Several action block classes in ActionModels no longer line up with their base class. Their overrides for saving, building the property panel, generating code, reporting the block's type name and building the layout use names the base no longer offers. The bodies already call base.OnSaveExtension, base.BuildProperties, base.GenerateBody and base.BuildLayout. Each block's hooks should again truly override the base members, so the project builds and behaves as before.

In this block the override methods are still named SaveToWriter, DefineProperties, WriteCode, TypeName() and DefineBindings. Their bodies, though, call base.OnSaveExtension, base.BuildProperties, base.GenerateBody and base.BuildLayout. So the base class probably exposes its virtual members under those newer names. If so, "override" on the old names finds nothing to override, and the build fails. The type name is likely now a read-only string property, Kind, on the base rather than a method. That would explain why TypeName() cannot simply be renamed and has to become a property with a getter still returning Core2.ResourceKeys.bujs(). I could rename the base members back to the old names instead. But the calls inside these bodies already use the new names, and the sibling block classes follow the same pattern. Aligning the overrides is the consistent fix. Adding "new" members would hide the base hooks rather than override them, so the base would never reach them.

The SpecialName attribute sits on the type-name member. Why it is there is unclear, and I leave it as is on the property. Nothing else in the bodies should change: GenerateBody still writes the base output and then one fixed string, and BuildLayout adds nothing past the base. The other blocks, including those with OnLoadExtension, OnLoadTail and OnSaveTail hooks, need the same treatment. A test should confirm the project compiles and that Kind returns this block's resource key. It should also check that generated code keeps the base output first, followed by the fixed string.